The flowers app state no longer builds against the current engine input API. Its skip check uses an old button constant that WindowInputHelper no longer provides, and it imports a scene2d namespace it doesn't use. It should compile again, and the skip-to-title behaviour should stay the same.

In frameUpdate, pressing the primary button on the first input adapter (isPressedUnrepeated) plays sounds/ping.wav, sets "start" to 1 in res and moves to "title" with a 30-frame transition. As the comment says, the method returns at once on that path, so the timer and the texts don't advance on the skip frame. The check refers to WindowInputHelper.INPUT_A. Other files in the same sweep replace INPUT_A with FIRE_1, INPUT_B with FIRE_2 and the INPUT_ directions with plain LEFT/RIGHT/UP/DOWN, so INPUT_A is probably gone. FIRE_1 is the matching primary button. I'll swap the constant and keep the unrepeated press semantics, so holding the button still doesn't retrigger.

The com.alrania.engine.scene2d import also goes. The same import is being dropped in other files, so that namespace probably no longer resolves, and nothing here seems to use it. That is worth confirming with a build. No other logic changes. A check should confirm that a FIRE_1 press on adapter 0 still plays the ping, sets res "start" to 1 and goes to "title".